The mask margin search (MEAS:MASK:MARG?) gives no useful answer. After a mask test on a clean NRZ eye it always ends at -100, and it ends there whatever the eye's noise is. The search should settle on a margin inside the range for an open eye, and it should report a clearly lower margin when the eye is noisier. Until it does, users cannot use the margin reading to compare how open eyes are.

The margin search widens or shrinks the mask between the standard mask and the max/min margin masks of Data.EyeMask, then counts failing samples. The comment I want in the test gives the cause. In the shipped eyeMask.txt, the margin masks were the standard mask. So every margin produced the same mask and failed alike, and the search ran all the way down to -100. CreateMaskPoints places the mask from the measured crossing, not at a fixed screen-centre UI. If it did not, an eye that is not centred would put samples inside even a small mask. A unit test elsewhere can pin the placement. Here I want an end-to-end check that goes through the real mask file and the remote command path, because a model-level test would not catch a bad eyeMask.txt.

I am adding a helper that starts the example host with a given --noise value. It selects Mask Test, enables the mask on channel A, waits 10 s so samples build up, and then sends MEASureMASKMARGinChannelQry. It parses the number from the last "RemoteControl:" line, using the invariant culture. The test asserts two things. At noise 0.03 the margin lies in 1..99, so it is neither pinned at an end nor just zero. At noise 0.12 the margin is more than 20 below the first one. Comparing two runs guards against a search that returns a constant. The 10 s wait is a trade-off: it makes the test slow, but with fewer samples the result would be noisy.